The time-box key handler and several row handlers have names that no longer describe what they do. The time handler is called OnTimeKeyDown, and the image menu handlers are named after a double-click or after the wrong action. The handlers and their wiring should carry names that match their behaviour, and the time-box tests should keep exercising that handler so the play behaviour stays covered.

The test reaches the private time handler on a row through RowTests.Call, passing the method name "OnTimeKeyDown" as a string. Renaming that method to OnTimeKeyUp will still compile, but the reflective lookup will then find nothing. The test would break at run time, or worse, stop exercising the handler without anyone noticing. So every call in this test has to use the new string. I am keeping the reflection approach rather than making the handler public: the handler is private by design, and the rest of the suite already goes through RowTests.Call. I still need to check that the handler's event subscription and any other string-based callers use the new name as well.

The assertions themselves stay as they are, because the behaviour should not change. On the end box, two Add presses and one Subtract step the time and issue "Play 1000", "Play 2000" and "Play 1000". Typing D5 after the text is set to "000:01:05.000" plays at 65000 and leaves the text untouched. These expectations are what show that the rename alone changed nothing in how keystrokes are handled.